Section names with a prefix parse to the wrong dimensions. IPE and NPI names such as "IPE300x150x11x7" should read depth × width × flange × web. UC names lose the first depth digit and swap flange and web. RHS, SHS, CSH, HSS and RCH names do not find the depth where it starts. Any of these names should give the section it describes, because the area and inertia used downstream come from these values.

The I-section branches build StructIProperties with inconsistent argument orders. Judging by the UC comment (tf = 0.01, d = 0.008), the constructor takes height, width, web, then flange. IPE passes (h, d, tf, bf), which is scrambled. NPI and UC both pass the flange before the web. UC also takes Substring(3), but "UC" is two characters, so the first depth digit is dropped. On the hollow side, each prefix sets iStart to 5, 4, 2 or 6, but every one of these prefixes is three letters long. The comment says that if the offset does not land on a digit, the branch is skipped. With the wrong offsets the branch either misses the depth or starts part-way through it. I am setting every offset to the prefix length, 3, and passing (h, bf, web, tf) the same way in all three I branches. I am not adding a separate parser for each family. BOX sets no iStart, so it probably relies on the default, which still needs a look.

The test should use exact numbers. For 300x150x11x7, A = 0.005246 only if the web spans the clear height between the flanges. The test should also check Iyy, b, tf and tw, and run both IPE and NPI. For UC 200x150x10x8, it should check h = 0.22, tf = 0.01, tw = 0.008 and A = 0.0046. RHS200x100x6 and SHS100x100x5 should give StructRectProperties with the right h and b.